In the Project Center list, Update on a project's percent complete reloads the posted page, which posts the same update again and again. After an update, the list should show the new value and the confirmation message, and the update should be saved only once.

In the UPDATE branch, fp_GetManagers_filters refills the grid first and only then does fp_updateCP save the percent complete, so the rebound rows still hold the old value. To hide that, the registered script calls window.location.reload() before gf_DisplayUpdateAddMessage. Reloading a page that was reached by a postback re-sends the form, so the update fires again. That second load hits the same branch and registers the reload again, so the cycle repeats.

The fix is to stop reloading and put things in the right order. I'll keep the script with only the message, and move fp_GetManagers_filters to after the update, so the grid already holds the saved value when it renders. The refill still runs when the box is blank, which leaves the value unchanged. The message is still gated on result = False; what fp_updateCP returns probably needs a look. A browser test should set the box to 40, click Update, and wait for the row to read 40.0000 and for the message to appear. It should then reset the database value and check that it stays at 0, which proves no repeated post.